In the Abyss challenge, a player who has already cleared a floor should be able to step back to it and replay it without paying hearts. The heart cost shown for that floor should read zero, and the stage that starts should be the chosen floor, not always the next one. Separately, the boss nucleus summoned during an Abyss floor should come out with the monster data that floor defines for it, so it matches its wave.

Today the Abyss screen only starts the next uncleared floor. The existing test pins that down: it expects curStageId to be abyssLevel + 1 and hearts to drop by 5. There is an OnNext(bool) method on the abyss UI and a heartLabel, so browsing floors already exists in some form. The start cost and the starting stage, though, probably ignore which floor is selected. What I want is for starting a cleared floor to launch that floor's id and to skip the heart charge, and for heartLabel to say "0" once a cleared floor is selected. I'd rather derive cost and stage id from the currently selected floor than add a separate "replay" entry point. That keeps one GameStart path. The edge case is the boundary: a floor equal to abyssLevel counts as cleared and is free, and anything above it costs hearts.

For the nucleus, AbyssStageManager.ClickedSummonNucleus should spawn mon_Nucleus with an id taken from StageManager.monsterInform at totalWave, the final entry, rather than a fixed or default id. Spawning likely needs to pass that entry's data through. The test moves back one floor, waits for the label to read "0", then starts. It asserts the stage id equals abyssLevel and the heart count is unchanged. It then waits for isGameStart, summons the nucleus, finds the Boss named mon_Nucleus, and checks its Character id against monsterInform[totalWave].monId.